DefineSeverityFragment waits for its view model's data to load before it calls the base OnCreate. Android therefore sees OnCreate return without the base call and can run later lifecycle callbacks on a half-created fragment. The base initialization should happen straight away, with the data load still running afterwards.

OnCreate is async void and awaits ViewModel.LoadDataAsync() when ViewModel is not null, and only then calls base.OnCreate(savedInstanceState). The first await returns control to Android, so OnCreate finishes before the base call has run. Android expects super.onCreate to be called before the method returns. The later lifecycle steps, such as view creation, probably also rely on the base initialization having run. The doc comment already admits this ordering.

The smallest fix is to call base.OnCreate first and then await the load. I am keeping async void rather than moving the load into another callback, because the load itself should not change. One edge case remains: the load now finishes after OnCreate returns, so any code that reads the loaded data, probably in a later lifecycle method, still needs checking for how it handles data that is not ready yet. I am updating the comment to describe the new order. A test should confirm that the base call happens before OnCreate returns, both when ViewModel is null and when it is not.